Converting an LDD model to LDraw breaks on machines whose locale uses a decimal comma, such as German. The LDraw lines come out with commas in the coordinates and the rotation matrix, which LDraw tools cannot read. Reading the LXFML transform attributes, which always use a decimal point, may also misparse or fail. The output should be identical on every machine whatever the regional settings are, with decimal points and six decimals. Separately, the converter leaves the model file open after reading it, which can block later access to that file.

The converter loads the LXFML with xmlDoc.Load on a fresh FileStream in two places, inside try blocks, and never disposes that stream. It then walks Transformation-style nodes, reads tx, ty, tz, ax, ay, az and angle as attribute strings, and turns them into a Vector3 position and a Quaternion.AngleAxis rotation, with the angle converted from radians to degrees. For each brick it builds an LDraw type-1 line: colour, position, the nine matrix entries row by row and the part file. Every coordinate and matrix entry goes through string.Format("{0:f6}", ...).

float.Parse and string.Format without a culture argument both use the current thread culture. Under de-DE the decimal separator is a comma, so f6 formatting gives "20,000000" and not "20.000000". An LDraw line is split on spaces, so the comma form is wrong for any consumer. On the parsing side, LXFML writes values like "0.5" with a point. Under de-DE the point is probably taken as a group separator, so values come out scaled wrong, or the parse throws, depending on the string. Both failures come from the same cause: data-format text is going through user-locale rules.

I could set CultureInfo.CurrentCulture to invariant around the conversion. But that changes global thread state, leaks into anything else running on the thread, and needs a try/finally to restore it. Passing CultureInfo.InvariantCulture at each parse and format call is explicit, local and easy to check by reading, so I'll do that and add the System.Globalization using. The string.Format calls get the provider overload with the same "{0:f6}" format, so invariant-culture output is unchanged, still six decimals and still a decimal point. I'll make the same edit in the second node-reading block, where "to_lego" also fills the pair transform, so both paths parse the same way. There may be other float.Parse or ToString calls in this file outside these spots. I should search for them, because any one I miss brings the bug back for some inputs.

The stream leak is a separate, small fix that is worth doing while I'm here. Both xmlDoc.Load calls get wrapped in using blocks so the file handle is released even when Load throws. The existing catch blocks still see the exception, because the using sits inside the try.

On edge cases: negative numbers format as "-24.000000" under invariant culture, which is what current tests expect. Parsing scientific notation or leading signs follows the default float.Parse NumberStyles, which stays the same; only the provider changes. The angle is still treated as radians.

The test should run the full conversion with CurrentCulture set to de-DE, restore the culture in a finally, and check that the first "1 " line starts with "1 4 20.000000 -24.000000 " for the house.lxfml sample. That one assertion covers both halves. If parsing went wrong, the position would not come out as 20 and -24. If formatting went wrong, commas would appear. It also sits alongside the existing assertion, which runs in the default culture.